The game tests simulate touch input by flipping the player's forward and backwards flags by hand around each wait. That is repetitive and easy to get wrong: some steps never release the touch, and some never clear the opposite direction, so a test can quietly leave input held into later steps or assertions. I want every simulated touch in these tests to read as one step, "hold the right (or left) half of the screen for so many seconds, then let go", so the intent is clear and no input leaks past the step.

Right now each test drives movement by assigning Player.forward and Player.backwards and then calling Host.Wait. In TouchesMoveThePlayerWhoBouncesOffWallsAndSlides, forward is set once and carried across two waits of 1 and 3 seconds, and it is cleared only when backwards is set. In AMovingPlayerDodgesDrops the loop flips both flags every 2 seconds but never clears them, so after the last pass backwards is still true when the score is checked. None of this is wrong yet, but the pattern invites mistakes. It is also hard to see what touch each step stands for.

I'll add a small static helper in the test class. It takes a side and a duration, sets forward to the side and backwards to its opposite, waits, and then clears both flags. Always setting both flags means a hold can never overlap with a stale opposite direction, and always releasing at the end means the next plain Host.Wait really runs with no input. That matters for the sliding checks, which measure drift after the touch ends. I thought about only dropping the repeated assignments in the loop. But a single helper that models a whole touch fits every call site, including the 0.5-second slide push.

One subtle shift is that splitting the 1-second and 3-second forward holds now releases and re-presses in between with no wait. The same happens between loop passes. That should be harmless, though it's probably worth checking that the player logic does nothing special on a zero-length release. The dodge test now ends with no input held. The existing assertions on position, bounce, stopping and sliding, and on the score text, stay as they are and still pin down the behaviour.